The scheduler misses tasks when a check pass runs long. After each pass it waits a fixed number of whole minutes, so if a slow check (for example a service status script) pushes the pass into the next minute, the task set for that minute is never seen. Later passes then drift further. Passes should stay aligned to minute boundaries no matter how long each one takes. Separately, service lookups, mail sending and the web service config read leave handles and database connections open after use. These should be released once each operation finishes.

The main loop calls CheckTaskList and then, checkInterval times, sleeps a flat 60000 ms. Each pass therefore starts at least checkInterval minutes after the previous one ended, not after it began. A pass that starts late in a minute and takes more than the remaining seconds ends in the next minute. A full minute of sleep after that skips over the following minute, so any task scheduled for it is never matched. The delay also adds up across passes, so the check times keep slipping.

My fix is to note the minute a pass starts in and to sleep until whole-minute marks counted from that minute. I take UtcNow and truncate its ticks to a whole minute, which avoids local clock jumps. On iteration i the loop waits until passMinute plus i+1 minutes. When the pass has already run past that mark, the difference is negative, so I clamp it to zero with Math.Max. The next pass then starts at once and still lands inside the minute it would otherwise have skipped. Math.Ceiling rounds the wait up so the wake-up does not land a fraction of a millisecond before the boundary. I keep the per-iteration log line. I prefer this over subtracting the elapsed time from a single long sleep, because tying every wait to the minute grid is what the task matching relies on.

The leaks are simpler. The service check gets ServiceControllers from srvs and never disposes them, so I dispose each one once the status is logged. In the mail method, SmtpClient and MailMessage become using declarations. The WebServiceConfig read sets the command's connection straight from TPDB.GetConnectionToGlobalTPDB and never closes it, and the reader is never disposed either. I wrap the connection in its own using ahead of the command's and make the reader a using declaration. The reader is then disposed at the end of the block, before the connection.

The tests should pin both behaviours. One starts a pass around second 40 to 50, runs a service script that takes about 21 seconds, and asserts that a task scheduled for the next minute still runs. Another waits until "CheckProcess End." is logged and asserts that the process holds no open file descriptor on TPAdmin.db. That test needs the process id exposed from LoggedProcess.